The view models under the Views namespace are hard to read because of redundant qualification and casting. Interfaces and types are written with partial or full namespace prefixes, such as ViewModels.IViewModel, even where a short name would resolve. Lambdas stack casts like ((Form)(n as Form)) or cast n.Item.Form to FormProjection just to read Status. One local has the unclear name workflowIForm. I want this code tidied so it reads plainly. Filtering, sorting and building the asset form list must behave exactly as it does now. This is a readability cleanup only.

AssetFormRegistryViewModel declares its interface as ViewModels.IViewModel. Several lambdas carry casts that add nothing. The Completed filter casts n.Item.Form to FormProjection before reading Status. The lookups for the completed-workflow form and the in-progress workflow form both use ((Form)(n as Form)).Id, where the outer cast just repeats the conversion the `as` already did. The variable for the completed workflow's form is called workflowIForm, a name that says little. None of this changes behaviour. It just makes each line harder to follow. Sibling view models have the same pattern, with prefixes like PribeVio.Ignite.DueStatus, Model.Forms.Form and PribeVio.TESSALink.Mobile.Services.IBackgroundProcessingService, so I'm cleaning them together.

In this file I'll use the short IViewModel name and drop the FormProjection cast, reading n.Item.Form.Status directly. That compiles only if the type of Form already exposes Status, which I need to confirm. I'll reduce the double casts to a single (n as Form).Id and rename workflowIForm to associatedForm. I'm keeping the `as Form` rather than switching to a hard cast because it is the existing conversion. One edge case: if an element isn't a Form, `as` yields null and reading .Id on it throws, exactly as before. This is not the time to change that. Short names only work if the right using directives are in place. Elsewhere in the project another DueStatus, Form or IViewModel could shadow or clash, so I'll check each file builds and resolves to the same type.

Testing should show the output is unchanged. The Completed filter should still include both passed and failed forms and exclude in-progress ones. A finished workflow should still pair with the form matching the last entry in its Forms list, or null when it has none. A schedule row should still pick the first in-progress form of its workflow.